The continual objective processor has no way to run a single objective by id for a given owner. The batch pass over due objectives already hands each one to a per-objective step, but that step is missing. I want one bounded pass per call. It should claim the objective so that only one owner works on it, and reverify when a saved result is waiting for verification, otherwise execute once. The lease must stay alive for the whole run, and the mission deadline must be enforced. A stop, a lost lease and shutdown must each be handled distinctly, and the call must report a clear outcome every time.

The batch method already loops over due objectives and adds the result of processing each one by id and owner to its list. There is no body for that per-objective pass, so the class cannot run one objective on its own. The pieces a pass needs look like they are already in this partial class: the store's get and claim calls, the state machine's lease expiry, the execution-control registry, the heartbeat and deadline watchers, the reverify and execute paths, the lease-lost and terminal-error handlers, and budget reservation release. I still need to confirm what each of these expects before I wire them together.

The pass starts with cheap checks. A blank owner id throws an ArgumentException. A missing objective returns Busy with the message "The objective does not exist.". An Idle objective returns Stopped and is never claimed. Next I call TryClaimAsync with the version I read, the current time and a fresh lease expiry. If it returns null, another owner holds the objective and the result is Busy. The claim bumps the attempt and the version, so I read the row again and run from the claimed copy, falling back to the earlier read only if that re-read comes back null. I decide whether to reverify from the row read before the claim: it counts when the status is VerificationPending or when a verification candidate is pending.

I don't pass the caller's token straight into the work. I create a linked CancellationTokenSource and register it with execution control, so a stop can cancel this run specifically. If registration fails, something is already running this objective and the result is Busy. While the work runs, a heartbeat task renews the lease and a deadline task watches the mission deadline. Both can cancel the linked source, and each records why in its own small state object. This is why a plain OperationCanceledException cannot be read as one thing.

The catch blocks follow that logic. A ContinualObjectiveLeaseLostException goes to the lease-lost-or-stopped handler, flagged as executed or reverified depending on the path taken. An OperationCanceledException is handled only when the caller's token is not cancelled, because cancellation by the caller means shutdown and should propagate. Among those handled cases, an expired deadline or a recorded deadline fault becomes a terminal error. It uses the fault text when there is one and otherwise "The mission deadline passed before the work finished.", and it runs with CancellationToken.None so it is not cut short by the same cancellation. Any other handled cancellation means a stop or a lost lease, and durable state is left as it is.

Cleanup runs in a finally block. It cancels the linked source, awaits both background tasks while ignoring their cancellation, and releases the execution-control registration. If the mission has a budget reference, it frees the reservations that were never dispatched, again with CancellationToken.None so shutdown does not leave money held. The file's Skills using directive is unused and comes out.

Tests should cover several cases. An Idle objective returns Stopped without a claim, and a contested claim returns Busy. A VerificationPending objective takes the reverify path, not the execute path. A deadline that passes mid-run records a terminal error. A stop issued during the run gives the lease-lost or stopped outcome and no terminal error. Caller cancellation propagates out of the call. Undispatched budget reservations are released on every exit path.